When a WhatsMiner pool save is refused because the device's configuration no longer matches the reviewed snapshot, callers cannot tell that refusal apart from a failure partway through a submission. Nothing was sent to the miner, and the error should say so in the same way the other miner clients do.

In the WhatsMiner save path I re-read the btminer form with ReadWebAsync to get a fresh form token. If no snapshot exists for the IP, or the snapshot's desired fields are not DeepEqual to the fresh page, it throws a plain InvalidOperationException. That check runs before the loop that fills the nine pool fields and before anything is posted, so the miner has not been touched. A generic exception type hides this from the caller, which probably needs to decide whether the device could be in a half-applied state.

The iPollo, Goldshell, Avalon and NerdQaxe clients now raise Antminer.PoolSubmissionNotSentException for their own pre-send refusals. I'll use that same type here and keep the message text unchanged, instead of adding a WhatsMiner-specific exception. Exceptions thrown after the form is posted stay as they are. A test should cover both cases, a missing snapshot and a changed page, and confirm each one throws PoolSubmissionNotSentException with no write request sent.